The code and its tests build the world origin by hand, writing new Point3d(0, 0, 0) or new Point3d(0d, 0d, 0d) in several places. The spelling is inconsistent and noisy. The origin should be written the same readable way everywhere, with no change in behaviour.

In the rotation test, the expected centroids come from Turned. It is first called with new Point3d(0, 0, 0) as the starting centroid, and later with the same literal as the axis point for the AC step. The add-in does the same thing in its own code: it builds axis lines from a hand-made zero point, falls back to a zero point when GetPoint is cancelled, and seeds a zero point as the placeholder in GetPartCentroid, GetMarkerCentroid and GetMarkerDistance. AutoCAD already provides Point3d.Origin, which is the same value under a name that says what it means. I'll use it at every one of these sites, the test included, so they all read alike.

Point3d is a value type, so Point3d.Origin gives exactly the coordinates the literal gave. Nothing numeric moves, and the test's expected values stay identical. The existing assertions, that Near holds after AB and again after AC, should pass unchanged. No new test is needed; the current one is enough to confirm that nothing shifted.